The import dialog lists only .xml and .123 files from the import folder, so .torvolio timing files in that folder never appear and cannot be picked for import. They should be listed alongside the others, matched case-insensitively as the existing types are. The entries in the file list should also show their file icon, which they currently do not seem to.

ListFiles walks the import folder and adds an item only when the lower-cased extension equals ".xml" or ".123". A .torvolio file fails that test and is silently skipped, so the user never sees it. The fix is a third comparison in the same condition, using the same ToLower call so "TUNE.TORVOLIO" is also listed. I am not changing how the list is built. Whether the parsing behind the selected file handles .torvolio content still needs a look; the new error panel elsewhere suggests failures are reported per file rather than crashing the dialog. The class summary and the watcher comment both name the listed types, so both need to mention .torvolio as well.

The FileSystemWatcher filter stays "*.xml", so only .xml changes are reported. That matters because .torvolio files, like .123 files, won't appear until the list is rebuilt, and the comment next to the filter should say so honestly. Separately, each item already gets ImageIndex 0, but _filesListView has no SmallImageList assigned, so the icon probably isn't drawn. Setting it to imageList1 in InitializeComponent fixes that. A test should check that .xml, .123 and .torvolio files are listed regardless of letter case, that other extensions are not, and that the items show their icon.